Dates in the attendance page (and the other page models that send or read dates as text) depend on the Windows regional settings of the machine running the app. On a machine whose culture uses another date separator, such as "." or "-", a date picked in the form is sent to the API in that form. The date filter then no longer matches stored values written as month/day/year with slashes, and stored dates may not load back into the edit form. Date text should be the same month/day/year-with-slashes on every machine, so filtering, adding and editing work regardless of locale.

Right now the attendance page model turns dates into text with the custom format "M/d/yyyy" and no format provider. The code's own comment notes that "/" in a custom format stands for the current culture's date separator. That text is used in three places: the SelectedDate filter string, which is compared as a plain string against AttendanceDate, and the attendanceDate field in both the add and the edit payloads. Going the other way, DateTime.TryParse(studentAttendance.AtDate, ...) reads the stored value back into EditDate using the current culture. On a machine set to a locale like de-DE, the output comes out as something like "3.3.2024". The filter then misses rows, and the parse may fail or swap day and month, in which case EditDate quietly keeps its old value.

The fix is to pin both directions to CultureInfo.InvariantCulture. ToString gets the invariant provider, so "/" stays a literal slash. TryParse uses the overload that takes the provider with DateTimeStyles.None. I could escape the slash as "M'/'d'/'yyyy" instead. That would fix formatting but not parsing, and parsing still has to read month/day order. Using the invariant culture handles both with one idea. I am keeping the format string itself unchanged, so values already stored in that form still compare equal on machines that were already using slashes.

The same pattern appears in the events, borrowed-books, complaints and school-terms page models. Each has payload fields such as ev_date, BorrowDate, DueDate, date_f and date_resolved, StartDate and EndDate, and TryParse calls, and the events page model also has a filter string. All of them need the same treatment so the app stays consistent, and each file needs the System.Globalization using. Some of those files have comments that describe the culture-dependent separator, and those comments need rewording so they don't contradict the new behaviour. Records that were already saved on a non-slash machine keep their odd format. The invariant parse may reject them, and EditDate then stays unchanged, the same as for any unparseable date now.

Tests should run under a non-slash culture such as de-DE. They should check that a chosen date produces "3/3/2024" in the filter string and in the payloads. They should also check that "3/3/2024" and an unambiguous value like "12/25/2024" parse back to the right month and day.